Sites set to the WebDAV or plain HTTP protocol cannot connect today, because the client factory has no entry for them. Users with Nextcloud, ownCloud, Apache, IIS or SharePoint servers, or a plain web server's index pages, need these site types to browse and transfer files.

The factory's CreateCore switches on site.Protocol, and the WebDav/Http arm is commented out alongside the SFTP, S3, Azure and Dropbox arms. A site of either protocol therefore falls through to whatever the switch does for unmatched values. Now a WebDavRemoteClient exists that takes a Site and password, sets _readOnly when the protocol is Http, and derives its base URI from UseTls, Host and Port. So the fix is to restore that one arm, mapping both WebDav and Http to the new client. That beats a separate HTTP client because the read-only index browsing lives in the same class.

I leave the other commented arms alone; their clients belong to other issues. A test should confirm that a WebDav site and an Http site both yield a WebDavRemoteClient, that the Http one refuses writes, and that other protocols behave as before. Whether any UI still hides these protocol choices needs a look.